Timer/counter 1 takes its external clock from the wrong pin. When clock select 6 or 7 is chosen, it counts edges on PD4, which is timer 0's input. On the ATmega the T1 input is PD5, so firmware that feeds an external clock to timer 1 on PD5 never sees the counter advance. Timer 1 should count edges on PD5.

Today the constructor of TimerClock1 registers T0Change as a pin handler on ATMegaPins.Pins.PD4. Per its doc comment, that handler treats clock select 6 as counting falling edges and 7 as counting rising edges, each one a timer step with no prescaler. So an external clock on PD4, meant for timer 0, also steps timer 1, while edges on PD5 are ignored. The class summary and the handler's comment repeat the PD4 claim. This looks like a copy from the timer 0 code, which also explains the T0Change name.

The fix is to register the handler on PD5 and correct both comments so they name PD5. I keep the handler name T0Change. It is unclear and misleading, but renaming it is not needed for the behaviour. Nothing else in this file should need to change. A test should set clock select 7, toggle PD5, and check that TCNT1 rises once per rising edge. It should then check that toggling PD4 leaves TCNT1 unchanged, and that with clock select 6 only falling edges on PD5 count.